The kingdom job tests are too loose to catch real breakage in the guild screens. The guild-join check only looks for a bare "joinGuildScreenDescriptionText" label, so it would also pass if the text came from some other object. Nothing checks that opening the guild window runs without a thrown exception. Nothing checks that the treasury, skills and events screens show the guild's wealth. I want these tests to pin the description to the join-guild screen, fail if the game logs an exception while the guild opens, and confirm each kingdom feature screen shows its wealth readout.

The join-guild step calls GuildItemScript.OnPointerClick and waits. It then shows GuildWindowScript and asserts that the output contains "joinGuildScreenDescriptionText: Traders of the coast." That substring has no parent in the path. A description label under a different screen would satisfy it just as well. Prefixing it with "joinGuildScreen/" ties the assertion to the screen we actually mean, the same way the treasury check already uses "treasuryScreen/guildWorkersText".

The larger gap is that the frame loop catches throws. A window can half-open, hit an exception partway through, and still show enough labels for Contains to pass. The harness is gaining a Log writer on GameRun, with the console redirected into it on Start and restored on Dispose. With that in place, I can assert the log has no "Exception" text right after the guild window opens. I put the check there, before the membership request, because that is the step that builds the most UI. Checking once at the end would also catch the throw but would point at the wrong step. The same check goes into the social test at the point where it opens the support window.

For wealth, each kingdom feature screen probably has its own guildWealthText under its own root. So I assert the full path for each: treasuryScreen, skillsScreen and eventsScreen. On treasury and skills I expect "5,000" followed by a newline. The newline matters because without it "5,000" would also match "5,0001" or a longer string. The number agrees with the skills screen's "costWealth: 1,500/5,000", so the fixture's guild wealth is 5,000.

Events is an edge case. By the time it is shown, an event has been activated, and that may have spent some wealth. I don't want to hard-code a figure that depends on how activation is billed. So I only assert that "eventsScreen/guildWealthText: " is present, which proves the label exists. To do that cleanly I'll save the events screen output in a local variable and run both its assertions against it, rather than calling show twice.

Nothing outside the tests needs to change for these assertions, apart from the Log writer in GameRun. If any of them fail, that points at the game code, not the tests. In particular, if the wealth label turns out to be missing on one screen, that screen's setup needs a look.